The saved .yfindz file stores the overall pass/fail judgement (合否判定_総合) as a number, but files the program opens have it by name (合格 / 不合格). Saved files should write it by name. The save-then-open test should also check the raw JSON text so this cannot quietly break again.

Today ReadYfindz opens the file, decompresses the GZip stream, reads the whole text and deserializes it straight into YFIND_Model.YFIND in one step. A test that only sees the deserialized object cannot tell whether 合否判定_総合 was written as a name or as a number, because the reader probably accepts both. So I split the function. A new shared ReadYfindzJson returns the decompressed text, and ReadYfindz calls it and then deserializes. The output test can then assert on the raw string and the existing callers stay the same.

The model fix itself is a StringEnumConverter attribute on 合否判定_総合. That field is nullable, so I should check how a null value comes through. The test should pin both "合格" and "不合格" in the saved JSON. After reopening the file, the grid should show ○, × and an empty cell for the three cases.